The display-name helper in SYRIVO.Helper.Common.ComponentModel is hard to read. Its local variables carry names like str2 and str3, which tell a reader nothing. In the main lookup method the variable is called displayNameByDeclaration, yet by the end it may hold a value from the resource convention or the plain member name. Anyone tracing how a display name is resolved has to decode these names first. I want the locals to say what they hold, so the lookup order can be read at a glance. Behaviour must not change in any way.

The helper resolves a member's display name in three places. GetDisplayNameByConvention builds a dotted name from the type's full name and the member name and asks the display resource for it with dots replaced by underscores. If that returns null, it tries again without the assembly-name prefix, and it keeps the result in str3. GetDisplayNameByDeclaration reads the DisplayAttribute, optionally pulls a static property from ResourceType, and falls back to the attribute's Name, all through str2. The public method chains declaration, then convention, then memberInfo.Name, treating empty strings as missing. It keeps the running value in displayNameByDeclaration, even after a later step has replaced it.

The problem is only the naming. str2 and str3 look like leftovers with no meaning. The name displayNameByDeclaration is actively misleading once the convention or member-name fallback has overwritten it. The comments already explain the fallback logic well, so the identifiers are what fight the reader.

I'll rename all three locals to displayName. They are in separate method scopes, so one name means the same thing everywhere: the display name found so far. I considered separate names for each step, such as byDeclaration and byConvention, in the public method. That would add locals and make the chain longer without making it clearer, because a single reassigned variable already matches the "first non-empty wins" logic. The out argument passed to ReflectionUtility.TryGetStaticPropertyValue just changes which local receives the value. The null-coalescing fallbacks, the string.IsNullOrEmpty checks and the MissingManifestResourceException catch all stay exactly as they are. The comments stay too, and they still read correctly after the rename.

Nothing outside these methods refers to local names, so no other code needs to change. Tests should pin down behaviour that should already hold. A DisplayAttribute Name wins when it is present. A failed ResourceType lookup falls back to the literal Name. A resource key without the assembly prefix is found on the second try. An empty declaration falls through to the convention and then to the member name. A null memberInfo still throws ArgumentNullException.